Each plugin test builds its own dictionary of services by hand before calling Program.CreatePlugins. The Outlook calendar plugin's wizard needs more services than those tests supply. Tests should get the same service set the host gives plugins, so they stay in step with it.

Right now this test's Register method builds a Dictionary<Type, object> inline, mapping IServiceRegistry to the registry, GlobalAppSettings to the settings and PluginContext to a new PluginContext. Then it passes that dictionary to Program.CreatePlugins. A sibling test does the same with only IServiceRegistry. Every test keeps its own copy of what the host supplies. The new Outlook calendar tests also need things like ITimelineFactory and the ability to build a view model through Program.Create. Duplicating a growing list in each test would drift from the host. So I'm having the host expose one factory, Program.Services(registry, settings), and both tests call that. The sibling test has no settings and passes null, so Services has to accept null settings.

Once this is done, the usings for the Plugins and ServiceProviders.Manager namespaces are no longer needed here. A test should pin down that Register still yields exactly one IDocumentRetreiver.